The simulator legend UI shows the left controller's toggle binding in the right controller's toggle entry, so users see the wrong key for switching the right controller. The legend's visuals also need to be set up before the first status update, so it is correct from the start.

In the setup where each legend visual is bound to its input action, every right-hand entry uses its matching right-controller action except _rightToggleVisual, which is given _leftControllerToggle. That is a copy-paste slip. Because of it, the right toggle row shows the left binding and probably updates when the left action changes. The fix is to bind it to _rightControllerToggle. Also, in the start-up path that subscribes to the simulator's mode-change events, UpdateVisualsStatus runs straight away so the legend matches the current state. Nothing ensures the visuals have been bound and gathered into their lists, such as _controllerVisuals, before that call. I'll call InitializeVisuals right after the subscriptions and before UpdateVisualsStatus.

I still need to check that InitializeVisuals isn't already called elsewhere, for example from Awake. Calling it twice could add duplicate entries to the visual lists. A test should confirm that the right toggle visual shows the right controller's binding and that the legend state is correct before any simulator event fires.